The quoting settings dialog does not work with the configuration store, the email engine or the logger that the rest of the quoting feature uses. Saving settings, the email preferences it builds, and the "test email" button all call members under names those components do not provide. So the dialog cannot save what the user enters, and the new quote-email form cannot read SMTP preferences the dialog wrote. The dialog should save its settings and test the SMTP connection through the same names the other code uses, so that saved values round-trip.

Right now the settings form's OK handler builds a QuotingSettingsObject from the controls, copies over the existing TemplateList, and hands it to config.SaveSettingValue. The builder fills EmailPreferences with SmtpServer, SmtpUsername, SmtpPassword, SmtpPort, SmtpSsl and SmtpTls. The test handler configures a Mailmerge4Act EmailEngine through FromDisplayName, FromEmailAddress, SmtpServer, Password, SmtpEnableSsl and similar properties, then calls ReloadSmtp, TestSmtpConnection and TestSmtpCredentials. Failures are logged through Logger.Instance.WriteLog and PromptError. None of these line up with the APIs the rest of the quoting code relies on.

The evidence is in the code that uses the same types. The quote-email form creates a QuotingConfigManager and calls LoadConfig. It reads EmailPreferences.SMTPServer, SMTPPort, SMTPUsername, SMTPPassword, SMTPSSL, SMTPTLS, DisplayName and EmailAddress. It sets EmailEngine.SMTPHost, SMTPPort, SMTPUsername, SMTPPassword, UseSSL, UseTLS, EmailFrom and EmailAddress, and it calls ReloadSMTPSettings. It logs with Logger.Instance.Log. The settings tests save through QuotingConfigManager.SaveConfig. So the fix is to rename every call site in this form to those members. I am not adding shims such as a SaveSettingValue alias or Smtp-cased wrapper properties on the shared types. That would keep two spellings alive across several assemblies, and the other forms and tests already settle on one.

On the engine side I also need to use TestSMTPConnection and TestSMTPCredential, singular. For the catch block I need LogAndPromptError. Nothing else in view exercises those three, so I still need to check them against the engine and GarmeLio logger before relying on them. LogAndPromptError probably both logs and shows the message, which matches what PromptError was meant to do here.

Some behaviour should stay exactly as it is. Each control keeps feeding the same field: ClosingEdit gives the display name, BodyEdit the address, GreetingEdit the server, SignatureEdit the username, HeaderEdit the password, discountSpin the port, and the two checkboxes SSL and TLS. Those control names are unclear, but the mapping is the contract the saved file depends on, so I am only renaming the target members. SMTPPort is assigned discountSpin.Value directly in the preferences, while the engine gets Convert.ToInt32 of it. The email form also converts with Convert.ToInt32 on read, so storing the spin value as-is stays compatible. The TemplateList copy and setting DialogResult to OK stay unchanged.

A test should pin down that values entered in the dialog survive a save and a reload. It should open the form, fill the SMTP fields and port, click save, then read back through QuotingConfigManager.LoadConfig and assert that each EmailPreferences field holds what was typed. Ideally it would also confirm that an EmailEngine configured from those loaded preferences, as the quote-email form does it, can reach a test SMTP server. A separate check should cover the test button against a running SMTP test server: a good configuration succeeds, and bad credentials reach the credential-failure branch with LastError logged.